The Mercalli project service does not follow the program's project manager. Unless code sets a project on it by hand, it keeps a private project of its own. When the user opens, loads or closes a project, Mercalli units are kept in the wrong project and do not travel with the project the user saves. After a project switch, the clip on screen also keeps the unit from the old project until something makes it fetch again. I want to link the service to the project manager in the designer, so it always works in the manager's current project. The clip shown should pick up its unit from the new project right away.

Today `MercalliProjectServiceComponent` only knows a project through its `CurrentProject` property. If nothing has been set and we are not in design mode, the getter creates a `MercalliProject`, stores it and sets `mOwnProject`. When the setter sees a different project, it raises its change event and then calls `InvalidateProperties` on the linked media service, unless it is still initializing. The existing comment admits the problem: the clip shown keeps the old project's unit until the service fetches it again. Nothing ties the service to the program's `ProjectManagerComponent`, so a newly opened project never reaches it.

I want the link on the service side, like the existing `MediaBinService` link. I'll add a designer-visible `ProjectManager` property in the "Linking" category. Setting it subscribes to the manager's `CurrentProjectChanged` event, unsubscribing from any previous manager first, and copies the manager's `CurrentProject` into ours at once. The event handler does the same copy. The alternative is for host code or the manager to push projects into the service. That spreads the wiring into every form. A property the designer can set keeps it in one place.

With a manager linked, the getter must stop creating a private project. Between a close and an open, the manager's current project may be null. A private project made at that point would collect units that belong nowhere and would be flagged `mOwnProject`. So the lazy creation applies only when `mProjectManager` is null. I still need to check whether the setter disposes a private project when the manager's project replaces it; otherwise that object leaks. The old project's units are gone once it is replaced, so invalidating is not enough. The media service should `Refresh` at once, and I'll also skip that call in design mode. In `Dispose`, setting `ProjectManager` to null unhooks the event, so a disposed service is not called back by a manager that lives longer.

A test should link a manager whose current project is set and check that the service reports the same project. It should then switch the manager's project and check that the service follows. It should also check that the service creates no private project while the manager's project is null. Finally, it should check that after disposal, a further manager change does not reach the service.